Several alias members in our enums carry hard-coded numbers instead of pointing at the entries they are meant to mirror. Some already disagree: TheAvatar_2_Weapon is 8 while Weapon is 2. Each alias should always resolve to the same value as its canonical member, so lookups and comparisons agree.

Right now aliases like EItemType_ArT = 127, Mounts = 131, TheAvatar_1_Body = 7, TheAvatar_2_Weapon = 8, EET_Gloves = 9 and EQUIP_AUTO_BAG = 8 are bare literals. Neighbouring aliases such as EHeroEquip = Equip and MOUNT_EQUIP = MountPart already reference the members they stand for. The literal ones can drift, and in the avatar enum they already have: Weapon is 2, not 8. So the fix is to bind each alias to its canonical member: Antique, Body, Weapon, Glove and E_Equip within their own enums. Mounts needs (int)global::EItemType.E_MountItem, because that member lives in another enum type. I could just correct the numbers, but that brings the drift straight back.

Some values really change, at least TheAvatar_2_Weapon from 8 to 2, and probably others. So I still need to check any switch that lists an alias and its canonical member as separate cases. Those would now collide as duplicate labels. I also need to check persisted data, network messages, or config tables that may hold the old numbers. A test should assert that each alias equals its canonical member.